In the V009 DDPO tax calculation, the dissolving-corporation branch compares the bankruptcy and liquidation details against an "Undefined" value. The other DDPO versions are being aligned on "None" as the shared meaning of "not present". V009 needs to follow suit so it builds against the shared enums and keeps telling bankruptcy, liquidation and neither apart.

When UlatotavljanjeDavka.IsDissolvingCorporation is true, the code sets VrstaObracuna.K1 to 4. It then tests DissolvingCorporationDetails.Bankruptcy against BankruptcyEnum.Undefined and, in the else branch, Liquidation against LiquidationEnum.Undefined. A non-absent bankruptcy sets K2 to 1, and K3 to 1 when the value is Before. Otherwise a non-absent liquidation sets K2 to 2. The "absent" member seems to have had different names across versions: NotPresent in V005, Undefined in V007 and V009. It is now probably called None on the DOD_DDPO enums, so the Undefined references have to go. I compare against None directly. I could add an alias member, but that would keep two names for one meaning. V005 and V007 make the same switch, and any other version still using Undefined or NotPresent needs a look.

The precedence stays as it is: bankruptcy is tested first, so a form with both bankruptcy and liquidation set is still treated as bankruptcy. Tests should cover four cases. Both set gives K2 = 1. Bankruptcy None with liquidation Before gives K2 = 2 and K3 = 1. Bankruptcy Before gives K3 = 1. Both None gives neither K2 = 1 nor K2 = 2, and then probably falls through to the later checks.